Barcode label design and printing only works with one specific DevExpress release and only inside the normal application. The barcode symbology from the settings is looked up by a name tied to the v9.2 printing assembly, so any other DevExpress version finds nothing. The designer also borrows its look-and-feel from the main window, and the label template is found relative to whichever executable is running. Barcode printing should work with the DevExpress version actually referenced, and under a test host, while still loading the template from the program's folder.

Right now the designer and the printer build the symbology the same way. They format "DevExpress.XtraPrinting.BarCode.{0}, DevExpress.XtraPrinting.v9.2" from SysCfg.m_strBarcodeTypeName and pass it to Type.GetType. That assembly-qualified name only resolves when an assembly called DevExpress.XtraPrinting.v9.2 can be loaded. With any other version Type.GetType returns null and Activator.CreateInstance fails. The designer then opens the report with ((dlg_trans_main)dlg_trans_main.Instance).defaultLookAndFeel1.LookAndFeel. That ties it to one field on the main form. GetFile takes Application.ExecutablePath and cuts at the last backslash, so it assumes the running exe sits in the application folder.

Hardcoding a newer version suffix would only move the problem. Instead I anchor the lookup on a type the project already compiles against: typeof(BarCodeGeneratorBase).Assembly.GetType with just the namespace-qualified name. That always searches whichever printing assembly is referenced. Both call sites get the same treatment, and I reword the comment above the first so it no longer names v9.2. For the designer's look-and-feel, UserLookAndFeel.Default is the global skin, which is probably what the main form's default look-and-feel controls anyway. This also removes the need to reach into dlg_trans_main at all.

For the template path, AppDomain.CurrentDomain.BaseDirectory gives the program folder both for the real exe and under a test runner, where ExecutablePath would point at the runner. BaseDirectory normally ends with a separator, so I trim trailing '\\' and '/' before appending "\\模板\\Barcode.repx" and keep the returned shape as before. The designer still writes back to that same path through rDsgn.FileName. One edge stays as it is: a type name in the settings that matches no class still gives null and a failing CreateInstance. This work only changes where the lookup happens.

A test should set m_strBarcodeTypeName to "Code128Generator" and build a BarcodePrinter from dlgBarcodePrint.GetDesignData(). It should open the preview and assert the page count of the PrintControl's PrintingSystem; the test expects 4. That covers symbology resolution against the referenced assembly and the template lookup under the test host. A second test can drive the barcode print form from the main window and check the queued quantities and what lands in TblOrderBackup.